Shipping method lookup ignores sales channels. A method tied to one channel, such as the till, still shows up when another channel, such as the online shop, asks for methods. Separately, when several address locations are passed, a method excluded from one of them still appears as long as another location doesn't exclude it. Both should filter: channel-restricted methods only for their channel, and any location exclusion should remove the method.

The query builds `whereClause1` step by step. It already has a site filter. That filter keeps a method if it has no rows in ShippingMethods_Sites, or if it is linked to `@SiteId` with `ISNULL(IsExclusion,0) = 0`. I'll add a sales-channel filter in the same shape, against ShippingMethods_SalesChannels, applied only when `salesChannelId > 0` so callers that don't pass a channel see no change. I also need to put `salesChannelId` into the `Params` object. I still need to check that the method signature and the cache key carry `salesChannelId`, and that the ShippingMethods_SalesChannels table and an association command exist with an `IsExclusion` column.

The address-location block emits one "excluded-count = 0" clause per location and joins them with `or`. With two locations where only one excludes a method, the other clause is true and the method slips through. Joining with `and` means an exclusion on any passed location drops the method, which is what exclusion should mean.

Tests should pin both fixes. Associate `local` with a till channel, then query with a different channel and expect only the unassociated methods. Exclude `local` from a region, then query with both a town and that region, and expect `local` to be gone.